When a package names one of its images with a path that leads out of the target directory, such as "../ARMAux-1.bin", extraction writes that file outside the directory. Such a package should be refused with a loader error so that files elsewhere on disk are never touched.

Today the extraction loop takes every entry that is not a directory and not PACKAGEXML, and calls entry.Extract into the directory with OverwriteSilently. It then records Path.Combine(directory, entry.FileName). Nothing checks where that combined path resolves, so a relative name climbs out and overwrites whatever is there.

Before each extraction I resolve Path.GetFullPath of the combined path and require it to start with the full directory path plus one trailing separator, compared ordinally. The separator matters, otherwise a sibling like "out2" would pass as inside "out". I trim any existing trailing separator first so I don't end up with two. I reject the package rather than quietly cleaning up the name, because a package that names files outside is malformed. Throwing LoaderException keeps the failure on the path callers already handle. The check runs before Extract, so the bad entry is never written, though earlier entries may already have been extracted.

The test builds a package with "../ARMAux-1.bin" and asserts that ExtractImages throws LoaderException.